The ListHandler helpers and the string, number and list utilities in BaseCommonLibrary only work as static calls with the target passed as an argument. That makes call sites wordy. They should be callable as extension methods on the value, such as list.RemoveEquals() or text.RP(), and existing static calls should keep working.

Right now RemoveEquals(IList) and RemoveEquals(IList, EqualityComparer) are plain static methods in the static class ListHandler. Callers have to write ListHandler.RemoveEquals(list). The same holds for the helpers in the other utility class, such as ExtendPathToLocalData, ValueBetween(Double…), TimeSpanToString, RP, RPNLT, ReplaceNewLinesAndTabs and ContainsByRE. Both classes already live in static classes in a namespace consumers import, so adding `this` to the first parameter is the smallest change. No wrapper class is needed, and the old static call syntax still compiles.

I leave the behaviour alone. The first overload returns the count removed and the comparer overload returns void. The project probably targets an older framework, so I need to check that it compiles with a C# 3 or later compiler and has System.Core, or the extension attribute, available. Name clashes need a look too: putting an extension on IList or string could conflict with instance members or LINQ methods of the same name. A test should call list.RemoveEquals() and the comparer overload as extensions, and check the count and the surviving order.